Bolt diameter lookups fail on machines whose regional settings use a comma as the decimal separator, such as Norwegian or German. A diameter like 12.5 ends up in the SQL as "12,5". The query then either errors or matches the wrong row, so that diameter's bolts and nut sets silently drop out. Whole-number diameters work, which hides the problem. The lookups should give the same results whatever the user's Windows locale, because the stored keys do not depend on the locale.

Several places in this data-access class build SQL or DataTable filter text by joining a double onto a string with a plain ToString(). The filter loop over DIAM_COL builds a SELECT against [BoltsDiameters] by [Key]. Right after that, it builds a newDataTable.Select expression on KEY_COL. AddDiameterRow does the same with its diam argument. The nut-set query against [SetNutsBolts] adds diameter1 to the [Diameter] condition. ToString() with no argument formats with the current thread culture. Under a comma-decimal locale, 12.5 becomes "12,5". In SQL that is either a syntax error or two separate terms. In a DataTable Select expression it is also not a valid number literal. Whole numbers format the same in every culture, which is probably why this has gone unnoticed.

The fix is to format each of these values with CultureInfo.InvariantCulture, which always uses a period. That means adding a System.Globalization using. I also want to correct the comment above the first query, which currently says the diameter goes in as double.ToString() text. Another option is parameterised OdbcCommand queries, which would remove formatting from the question entirely. But ReadTable takes a finished SQL string, so that would change its signature and every caller. It also would not help the DataTable.Select filter, which has no parameters. Invariant formatting is the smallest change that fixes all four sites the same way.

Some edge cases remain. Invariant "R" formatting is not guaranteed, so a value that is only nearly equal to the stored key could still fail to match. That is unchanged from today, apart from the separator. Very large or very small doubles could format in exponent notation, but bolt diameters should not reach that range. The other sets, diameter2 through diameter6, probably build queries the same way further down. I still need to check them, along with any other ToString on a double used in SQL in the project, because the same fault would remain there.

A test should set CurrentCulture to a comma-decimal culture such as nb-NO. It should then look up a fractional diameter that exists in BoltsDiameters and in SetNutsBolts, and assert that the rows come back. A second check should confirm that whole-number diameters still match and that a filter listing the same diameter twice still yields a single row.